A new player starts with the Gunner Cat and the Repair Robot, so the cat slot's tutorial has nothing new to give. Worse, several cats sold in the shop (Barrage, Funnel, Fire Gun, Robot, Panda Cat) appear in no ship's sub-ships, so a player who buys one can never put it in a team. New players should instead start with the Barrage cat and the Repair Robot, and the slot tutorial should hand over a Gunner Cat that the Rocket can load. Every cat on sale should fit some ship.

Right now the shipSubshipCats table in Database gives each of the six ships a weapon cat, a repair cat and a gold cat. The gold column is RichCat in every row, and PandaCat appears nowhere. That leaves BarrageLauncher, Funnel, FireGun, Robot and PandaCat with no seat, so loading cats into a team can never pick them up. Separately, WeaponManager.startCats and the Rocket's starting team both begin with MachineGun. The slot tutorial's Gunner Cat (ITEM_303) is therefore a cat the player already owns.

I'll fill the gold column of rows two to five with BarrageLauncher, Funnel, FireGun and Robot. RichCat stays on the Rocket and the Golden ship. On the Golden ship I'll swap RepairCat for PandaCat, because RepairCat still rides in the Fishbone. The weapon and repair columns otherwise stay as they are, so the Rocket keeps MachineGun and RepairRobot, and a tutorial Gunner Cat lands straight in it. I'd rather rebalance the table than add a sixth row or widen it to four columns. The ship count and the three sub-ship prefabs are fixed, so every cat has to share the existing slots. I still need to check that the full set of cats on sale is covered.

The starting loadout of ships[0].team.weapons[0] moves to BarrageLauncher, in step with startCats changing to BarrageLauncher and RepairRobot. The tutorial game itself probably still equips MachineGun and RepairRobot, and I need to confirm that path. Tests should pin down several things. Normal play should equip Barrage and Repair Robot. The cats room's first cat should be BarrageLauncher. The slot tutorial should leave three cats and grant MachineGun for free. Loading all cats on the Rocket should give MachineGun and RepairRobot. Every cat on sale should appear in some ship's sub-ships.